When a compactor frame arrives split over two TCP reads, the connection parses each read as its own set of lines, so a line cut in the middle is lost or misread. The target load (sollAuflast) does not update. Frames should be parsed whole, however the reads fall.

Today the read callback decodes each chunk with Encoding.UTF8.GetString and splits it on "\r\n", "\r" and "\n". It then hands every piece to parser.CheckData. Nothing carries over between reads. The tail of a line cut mid-read goes to the parser as a fragment, and the rest arrives as another fragment in the next read. A multi-byte UTF-8 character cut in two is also garbled. I plan to keep a stateful Decoder so incomplete byte sequences carry over, and to keep the text after the last separator as a pending line that is prepended to the next chunk. Buffering at the byte level would be the other option, but it would need its own line detection.

One edge case is a chunk ending in a bare "\r". It may be half of a "\r\n", so I hold it back rather than treat it as a line end. I keep the separator order and empty-entry handling unchanged. The test should cut a target-load line inside it and deliver it in two reads. It should then assert that sollAuflast ends up at 5000, after starting from 0.